When a subclass of SerialDeviceBase swaps in a new SerialDeviceInfo through SetDeviceInfo, Connected and Disconnected stop following the device actually in use. The new info's status changes are ignored, and the old info can still fire them. Status events should always come from whichever device info is current.

Right now the constructor subscribes a lambda to DeviceInfo.StatusChanged once. It calls OnConnected or OnDisconnected depending on args.Device.Status, and then calls Initialize. SetDeviceInfo only reassigns DeviceInfo and calls Initialize again. So the replacement info never has a handler, and the original info keeps its subscription. A status change on the discarded device would still raise Connected or Disconnected on this object.

I'll move the subscription into a helper that the constructor and SetDeviceInfo both call. Inside the handler, I'll ignore the event unless the captured info is still ReferenceEquals to DeviceInfo. That covers stale sources without having to unsubscribe. The lambda isn't stored anywhere, so unsubscribing would mean keeping a delegate field. The cost is that old infos keep a reference to this object.

SetDeviceInfo must attach only for a non-null info that differs from the current one, so setting the same instance again doesn't add a second handler and fire events twice. The constructor still subscribes before Initialize, as its comment requires. SetDeviceInfo should follow the same order, attaching before assigning and calling Initialize.

Tests should check four things: events fire for the new info after a swap, events from the old info are ignored, re-setting the same info raises each event only once, and passing null doesn't throw.